In the employment record form, an unknown dependant-type code typed into the monthly dependants grid is flagged on the cell while it is being edited. Pressing OK still saves the record with that bad code. The form should refuse to save when any monthly code is unknown. It should stay open and point to the problem, so invalid dependant data never reaches the database.

At present the dependants panel only checks codes in the grid's CellValidating handler. For any column other than the first, it sets the cell's ErrorText to "Ismeretlen kód!" when the value is non-empty and tipusok.KeresSzoveg returns an empty string. That is a visual hint only. Nothing exposes the state to the form, so okButton_Click goes straight to AdatokMentese. A value set programmatically, or a cell still in edit mode, never goes through that check at all. I will pull the rule out into a private KodHiba(kod) so that one definition serves both the cell validation and a new public Hiba(). Hiba first calls EndEdit so the value still being typed gets committed. It then scans all cells past column 0 with the AllCells extension, which is why ClassExtensions has to be imported. It trims each value, converted with Convert.ToString so null cells become empty and are allowed, and returns the first non-empty error or "".

On the form side, okButton_Click has to put that result on errorProviderAll against eltarottPanel. It then bails out through the existing VaneHiba and HibasKontrolKezeles path before saving. A test should write an unknown code such as "7" into a month cell and click OK. It should then confirm that no message box appears, the form stays open, and after reopening the record JOGEltartott is empty.